When the test scene is built, the ad and shop controllers are created before the game controller, so they wake and start before the game has loaded the save. After a restart they can work from defaults rather than saved state, such as purchases. They should start only after the save is loaded, so a save-and-restart cycle restores everything.

Scene.Build creates each controller with Add, and the comment says that this is the order in which the engine wakes and starts them. Today AdController and IAPController are added before GameController. The comment ties the tutorial's place at the end to "after the game has loaded the save", so the load probably happens in GameController's startup. That means the ads and the shop start before the save is in place. If their Awake or Start reads saved state, such as what was bought, they see defaults. I still need to check exactly what they read.

Reordering scene construction is simpler than making each controller wait for a load event. I'll add GameController right after GraphicsController and before AdController, IAPController, GameServicesController and the model controllers. I'll also update the comment to name the ads and the shop. The tutorial stays last. A test should make purchases, drive, reset, save, rebuild and start the scene on that save, and then check that every field loads back. I need to check that BuildingModelController and CarModelController don't depend on running before GameController.